Automatic indentation in the document editor picks the wrong anchor. A block opener whose block is already closed can be treated as still open, and the reserved-keyword check for a line can look at tokens outside that line. Indentation should follow only unclosed blocks and the line's own tokens.

When I look for the token that opens the enclosing indent block, I walk back through tokens and keep a netBlock count. A token for which DoesTokenBeginIndentBlock is true increments it, and the comparison implies that closing tokens push it below zero. The check returns as soon as netBlock >= 0. So an opener that only balances an earlier close, which takes the count from -1 back to 0, is returned as if it were unclosed. That anchors the indent to a finished block. Requiring netBlock > 0 means I return only an opener with no matching close. A first-seen opener still hits 1 and returns as before.

In the keyword scan over non-whitespace tokens, the walk probably runs backward from the line. The current break only fires once a token sits at or past the line's end, so earlier lines leak in. The stop should be a token whose OverallOffset is before line.OverallOffset. Tests should cover a closed block followed by a new line, and a line with no keyword after a keyword-bearing line.